The summary on wcr02h1's data-helper partial class says it binds the two cursors' parameter values. That misleads anyone looking there for binding code. The summary should say accurately what the class provides and where value binding happens.

The summary on wcr02h1__default lists three things the class supplies for W01FV2 and W01FV3: their SQL, the binding of their values, and the reading of their rows through onMessage. As I understand the class, it supplies the SQL text and the row reading, but it does not bind values itself. The parameter values are probably bound in order by the runtime's base class. I still need to confirm that in the base before I write it down. The comment now claims work the class does not do.

I am fixing only the summary, not adding binding code to match it. Doing the binding here would duplicate what the base already does and could disagree with it. This also means the parameter order in the SQL must match the order the panel passes the values in, and the comment should say so. The rest stays as it is: the cursor descriptions, and the note that V1, the client and the pcr70f class select nothing. Since only a comment changes, the build should stay the same, and there is no behaviour for a test to pin down.